Confirming a task of a wholesale order has three problems. When the order is not yet complete, the selection after the refresh lands on the wrong task: the order row is right, but the confirmed task is not the one highlighted. The confirmation email's total is wrong because each line's subtotal is multiplied by its quantity again, so the client sees an inflated amount. The email is also sent without SSL, and the mail message and SMTP client are never released. The task should stay selected, the emailed total should be the sum of the subtotals, and sending should use SSL and clean up afterwards.

After a task is confirmed and the grids are rebound, an order that is not complete (`pedidoCompleto` false) goes through two loops. The first reselects the confirmed task in radGridView2 by `IdPedidoMayoristaDetalle`. The second then reselects the order in radGridView1 by `IdPedidoMayorista`. Changing the current row of radGridView1 loads that order's tasks into radGridView2, so the second loop wipes out what the first one set. I could try to suppress the selection-change handler while restoring state. The simpler fix is to run the loops in dependency order: pick the order row in radGridView1 first, let its selection change fill radGridView2, and then find and select the task row. The loop bodies stay as they are; only their order changes. One edge case: if the rebound radGridView2 no longer contains the detail id, no task row gets selected, which matches what happens today when a row is missing.

In the email body, each row currently computes `totalFila = subtotal * cantidad`, and the comment even gives an example where 1,500.00 and 3 produce 4,500.00. That is the bug. The stored `Subtotal` already holds Unitario times Cantidad, so multiplying again counts the quantity twice in both the row and the #TOTAL# placeholder. The test fixture in the other file backs this up: a curve of 4 pairs at 800 is stored with Subtotal 3200. The fix is `totalFila = subtotal`. I'll keep reading `cantidad` and `unitario` because they are probably still rendered in the row. The optional `EstaCompleta` handling does not change.

For sending, `MailMessage` and `SmtpClient` are both disposable and are created without ever being disposed. Using declarations release them, along with any attachments the message holds, when the method exits, including when `Send` throws. I'll also turn `EnableSsl` on for the SMTP client; the host, port and credentials stay the same. Whether the server accepts SSL on port 25 still needs a check against the real mail server.

A test should build an order whose detail has a Cantidad greater than one, like the fixture with 4 × 800 = 3200. It should render the email body and assert that the row total and #TOTAL# equal the sum of the Subtotals, not Subtotal times Cantidad. For the grids, a UI test should confirm one task of an order with several tasks, leaving the order incomplete, and then assert that radGridView1's current row is the order and radGridView2's current row is the confirmed task.